Several COM interop signatures in the QualaLin wrappers spell their optional parameter defaults with redundant casts, such as `((float)(32f))` in `LoadCursor` and `SetCursorTexture`, or `(float) 100` and `(int) -1` elsewhere. This noise makes the declarations hard to read. The defaults should be written as plain literals, and the API's behaviour must stay exactly as it is.

Today `LoadCursor` defaults `Width` and `Height` through `((float)(32f))`. `SetCursorTexture` does the same for its size parameters and writes the hit point defaults as `((float)(0f))`. The `32f` literal is already a float, so the cast adds nothing. Other interfaces that change with this one use a different odd style, such as `(float) 100`, `(float) 1` and `(int) -1`. I want one convention throughout: a bare `32f`, `0f`, `100f` or `1f` for floats, and a bare `-1` for the int `NewHwnd`.

This is a readability cleanup only. The compiler folds each of these expressions to the same constant, so the optional parameter metadata stays identical. Callers that omit the arguments get the same values, and the `DispId`, `MarshalAs` and `In` attributes keep their current values, so COM dispatch is unaffected. The one thing to watch is the type of each literal: a float parameter gets the `f` suffix, while `-1` for an int needs no cast. I'll also grep the remaining wrappers for the same cast pattern so the style ends up consistent. A test could check through reflection that the `DefaultValue` of each touched parameter is unchanged, for example 32f for `Width` and -1 for `NewHwnd`.